The crew helper raises its error dialogs with MessageType.Error, and that no longer matches the message types the dialog service and logging now use. Both of its alert calls should show the failure style, so crew file and validation problems look the same as other failures.

The crew helper raises two alerts through VMService.DialogService.AlertOnUI, and both pass MessageType.Error. The first shows the trimmed errorMessage when it is not blank. The second fires when GetExtensionDetail returns null, telling the user the file is not an acceptable type before returning null. The companion crew view model now logs through ErrorWithLogWithoutAlert instead of passing showAlert false, which suggests the error and alert handling is being reworked. For user-facing dialogs, MessageType.Failure appears to be the value to use in place of Error.

I only swap the enum value. I keep the message text, the Trim call and the null return so the behaviour stays as it is. Other AlertOnUI callers that still pass MessageType.Error probably need a look too. A test should check that each branch calls AlertOnUI with MessageType.Failure and the same text.